The search-template and search-instruction helpers in the Arc common code no longer build against the current ProcessPac enumerations. The code still compares against `PpSearchType.PpArcLength` and `PpInstructionType.SearchMotionInstruction`, and the library now calls these values `PpSearchType.Normal` and `PpInstructionType.Search`. Template display names ("Wire Search" / "GasCup Search") and the lookup of the search move instruction before or after the current instruction must keep working exactly as before. This unblocks the build against the updated library.

Today `ToString` labels a template as a wire or gas-cup search when `SearchType` equals the arc-length search value, and `IsGasCupSearch` picks between the two labels. The two search-instruction lookups do two jobs. One returns the present instruction, or walks back through nearby path instructions, to find the move whose `GetInstructionType()` is the search motion type. It bails out with null when it meets an instruction whose display name contains "Arc". The other skips forward over plain move instructions and stops at the next search move. All three sites depend on enum members that the ProcessPac enumerations now name differently. The other files I'm touching show the same rename pattern: `ProcVia`, `ProcEnd`, `ProcStart`, `Approach`, and `Grove` for the two-dimensional search.

The change is a one-to-one mapping. `PpArcLength` becomes `Normal`, and `SearchMotionInstruction` becomes `Search`. I don't want to add compatibility aliases or compare by integer value. That would hide a semantic mismatch if the numeric values moved. Using the library's names keeps the checks tied to its meaning. I need to confirm that `Normal` really denotes the plain wire/gas-cup search and not a generic default. If it were a default, any non-two-dimensional template would get the "Wire Search" suffix, and I should check that against the full enum.

Beyond these sites, every other use of the old enum names in the project needs the same update, along with the signature changes around `ref` and `out` parameters. A test should pin down the strings `ToString` returns for a Normal template with and without gas-cup, and for a Grove template. It should also check that the backward lookup returns the search move that precedes a weld and returns null across an Arc instruction.